The mirror's collider-sizing code copies `box` into a pointless local alias `bc` before using it. That adds noise without adding meaning. Read the field directly so the method is shorter and plainer, and keep the behaviour exactly as it is today.

Right now the method sets `Behind.enabled` to the opposite of `Covered`. It then copies `box` into `bc`, returns early if that is null, and writes `bc.size`. When covered, the thinnest axis of `hungScale` gets 6 and the others get 1. When uncovered, the size is (1, 5, 1). The alias does no caching work here. It is read right after assignment and nothing between could reassign `box`, so it is just an extra name. I'm probably pulling the same kind of redundant local out of a few other files at once. I'll use `box` for the null check and for both size assignments.

If `box` is a property or a Unity-overloaded object, reading it twice instead of once could matter. The null comparison still goes through Unity's equality either way, so a destroyed collider still returns early. The tie rule and the comments stay as they are. A test should confirm the covered and uncovered sizes are unchanged, including the two-axis tie case and a missing collider.